In the Kalkulator dialog (and the rehabilitation expenses dialog), on Mono you cannot type amounts one row after another. The grid never offers a fresh row for the next entry. Users should be able to type several amounts in turn and have them all summed into the field on OK.

Each dialog builds its own DataGridView bound to a DataTable, with copies of the "Kwota" column setup and its own ShowSum, grid_Changed and grid_RowsRemoved handlers. Each relies on the grid's built-in new row for more entries. Mono's grid cannot add a row to a bound table by itself, so after the first entry there is nowhere to type the next one. Rather than patch both dialogs separately, I move the grid setup into the base dialog as InitGrid. It takes the table, the sum format, the size and the extra columns, and appends Kwota itself. The table always keeps one empty row at its end. ShowSum adds a new row whenever the last row is no longer empty, judged against each column's DefaultValue. CellBeginEdit on the last row adds the next one at once, so Enter and Tab have somewhere to go. AllowUserToAddRows is off.

Empty rows must be dropped on OK so they don't end up in the result. Both dialogs now call a shared EndGridEdit before merging. The test types 1000, 2000 and 300,50 into the last row each time, presses OK, and checks that field 37 holds 3300.50. That pins down both the row growth and the handling of the comma decimal.